The contact-type enum `Vallalia.Kontaktarten` has had its members renamed to clearer, more consistent names, and the conversion helpers in the Stamm namespace still use the old ones. The names users must now work with are `Undefiniert`, `Telefon`, `Fax`, `Mobil`, `EMail` and `HomePage`. Until these helpers match, the code does not build against the enum. The mapping has to stay the same: text such as "Telefon…", "Analog", "ISDN", "Telefax…", "Handy…", "eMail" and "Internet" must still give the same contact type, and converting back must still produce the same display strings.

Right now `ToKontaktart` turns a free-text type into an enum value. Null, or any text it does not recognise, gives `ohne`. Text starting with "Telefon", or exactly "Analog" or "ISDN", gives `Telefonnummer`. "Telefax…" gives `Telefaxnummer`, "Handy…" gives `Handynummer`, "eMail" gives `eMail` and "Internet" gives `Internet`. All matching ignores case. The reverse switch returns "eMail", "Handy"/"Handy 1", "Telefax"/"Telefax 1", "Telefon"/"Telefon 1" and "Internet", choosing the variant by `isStandard`, and returns an empty string by default. Those old member names no longer exist on the enum, so both places have to follow the rename.

I will only swap each old member for its new counterpart, one for one: `ohne`→`Undefiniert`, `Telefonnummer`→`Telefon`, `Telefaxnummer`→`Fax`, `Handynummer`→`Mobil`, `eMail`→`EMail`, `Internet`→`HomePage`. I am deliberately not touching the string side. The stored and displayed texts such as "Handy 1" or "Internet" are probably persisted or shown to users, so they must keep their exact spelling even where the enum name now differs, for example `HomePage` still turning into "Internet". The order of the checks matters and stays as it is. "Telefon" is tested with StartsWith before "Telefax" is tested, and "Telefax" does not start with "Telefon", so the two cannot be confused.

Other code that uses the old member names still needs a look and the same treatment. The numeric values of the enum members may also have changed, which would matter if they are stored anywhere. A test should cover both directions. Each input string, including null and an unknown value, should map to the expected new member. Each member, with `isStandard` both true and false, should produce the unchanged string. `Undefiniert` should produce the empty string.